With viosoWarpBlend turned on in the room config, the Media scene does not get the warp-and-blend setup that the other room scene builds ("VIOSO Canvas" and "RT Screen"). Separately, the launcher's mode dropdown starts on Planning, so picking Planning changes nothing and never loads that scene.

The other room scene builds the warp-and-blend canvas inline. It creates "VIOSO Canvas", hands its Canvas to room.viosoCanvas, adds a RawImage "RT Screen" as room.renderTextureUI, and switches the canvas off. The Media scene builder sets room.projectionCamera but builds no canvas, so RoomConfiguration probably has nothing to work with when viosoWarpBlend is true. I'll move those four steps into a shared static helper next to ProjectionCamera and MonitorUi, and call it from both scene builders. That keeps the two scenes from drifting apart. The Media scene's header comment should also mention the canvas.

On the launcher, the dropdown starts at value 0, which is Planning. A dropdown only reacts when its value changes, so choosing Planning does nothing. The test hides this by first setting a different value. I'll add a third option, "Choose a mode", and start the dropdown on it, so picking either real mode is a change. ModeSelection still needs a look to confirm it ignores index 2. The launcher test should set the mode once, through a host command. The Media test should turn viosoWarpBlend on and assert the "VIOSO Camera script added!" log.